Pending challenges show wrong times and vanish too early. Each time unit is bumped up whenever the total exceeds one unit, not when there is a remainder, so a challenge just over two hours away reads as three hours. The challenges list also drops a row well before its expiry, because it checks against frame time summed over repeated calls rather than the actual remaining time. Time left should round up to whole units correctly, and a row should stay while its challenge has time left and disappear once that time is up, without changing the challenge's state.

In UiProfileChallengesData the remaining span is truncated into totals for days, hours, minutes and seconds, and each is meant to be rounded up. The current checks compare against fixed numbers: minutes go up by one if seconds exceed 60, hours if minutes exceed 60, days if hours exceed 24. So 7200.9 seconds gives 120 minutes, which becomes 121; 121 is over 60, so hours become 3. Any span past a minute rounds up regardless of the remainder. The fix is to compare each total with the next-larger unit scaled back down, so _SecondsLeft > _MinutesLeft * 60, then the same for hours against minutes and days against hours. A unit then goes up only when there is a true remainder. At exactly 7200 seconds nothing rounds except days, which goes from 0 to 1 because hours exceed zero days. The comment with the worked example must change too, since days and hours are now 1 and 2 for an hour and a half.

The expiry check adds Time.deltaTime into mTimer on every call and returns false once mTimer reaches the remaining seconds. mTimer grows while the remaining seconds shrink as time passes, and the sum carries over between calls. A row with 60 seconds left is therefore dropped after about half a minute. Returning false only when remainingDateTime.TotalSeconds is zero or less ties the result to server time alone, and a past expiry is still false at once. I leave the mTimer accumulation in place but stop using it for the decision. In UiChallenges the expired row is currently removed with RemoveItem(FindItemAt(i)). I'll call mMenu.RemoveItem on the rowItem already in hand instead. That probably avoids looking the row up again by index, though the wrapper still needs a look. The step back of i stays.

The test adds a third challenge. It sets the first one to expire in 7200.9 seconds and expects "2 hours left". In the message box, it sets the last challenge to 60 seconds and expects the row still there after waiting 40. It then sets it one second in the past and expects the row gone. Since expiry only removes the row, that challenge should still read INVITED at the end, next to REJECTED and ACCEPTED.